Nothing checks that a player's state comes back whole after a save is written to disk and read again. I want a test proving that one save round trip restores the current class, gold, usable items, equipped gear, skill slots and ranks, health, and any buffs that are meant to persist. Buffs not meant to persist must be dropped. Without this, a regression in any one of these parts could ship quietly and wipe out players' progress.

The save tests cover the serializer on its own, including rejecting a junk file. Nothing drives a real player through collect, write, reset and restore. I will build a player with `ItemTests.Player`, make Ranger current, add 3 of usable 0 and 42 gold, and equip the warrior's sword (item 1). I will also add two buffs: a saveable +5 attack power and an unsaveable +3 armor. I set warrior health to 70, collect with `SavePass.Active`, and write through `ProtobufDataSerializer`. Then I call `Host.Reset()`, build a fresh player, load the file and restore.

The expected numbers pin the tricky parts. Attack power should be 15, which is 10 from the sword plus the 5 from the saved buff. Armor should be 0, because the unsaveable buff must not come back. Ranger is unlocked again before restoring because the store grants the bought class at start, and restoring should not have to unlock it. For skills, I use a new `SkillTests.Learnable` helper that builds a skill with an id, a start-unlocked flag and rank prices. The first player gets skill 0 start-unlocked and the second gets it locked, so slot 0 holding ID 0 at rank 0 comes from the save and not from defaults.

`ItemTests.Player` currently puts its skills only in the warrior list and leaves ranger and mage empty. I will give every class the same list, probably because the skill data saved or loaded per class expects each class's database to hold the ids it meets. Any other caller of the helper that relies on empty ranger or mage lists still needs a look.